Two problems in the quiz window need fixing. First, when a manual answer submission is refused by the server, the error message appears, but the countdown stays stopped, so the user is left without a running timer. The countdown should pick up again after a refused manual submit. Second, the question images loaded from URLs are not reliable. The download response, the stream and the decoded image are not cleaned up properly, so images can break after loading and resources leak. The same goes for the font used to draw the "load failed" notice.

In the submit path, when `res.errmsg` is not "OK", the code shows a MessageBox and returns. The timer is never restarted. It is probably stopped earlier in the same handler, which is why a rejected manual submit leaves the countdown frozen. I will restart `countdownTimer` only when `skipValidation` is false. The automatic path, which I take to be the timeout submission, should not bring the timer back to life. Before I settle this, I still need to check where the timer gets stopped in the other branches, so I know a restart cannot run twice.

The image loader currently leaves the `HttpResponseMessage` undisposed. It also passes `Image.FromStream` output to the PictureBox while the `using` block disposes the stream, and GDI+ needs that stream for as long as the image is drawn, so it can fail later when the image is painted. One alternative is to keep the stream alive, but that ties its lifetime to the control. I would rather wrap the response in `using`, decode the image under its own `using`, and assign a `new Bitmap` copy that has no link to the stream. The sizing logic (Zoom against CenterImage) stays the same; it just reads from the copy. The failure Paint handler creates a new Font on every paint and never disposes it, so I will scope that font with `using` as well.

A test should cover three things. A refused manual submit must leave the countdown running, and a refused skip-validation submit must not. A loaded image must still paint correctly after the download finishes. A failed load must still draw the red notice.